The GaugeFX performance monitor misbehaves once more than one thread uses it. Every time a new thread gets its own monitor, the whole "GaugeFX" counter category is deleted and recreated. This pulls the category out from under counters that other threads are already writing to. The category also appears to be created before its average counters have described themselves, so those counters may not be registered at all. Separately, per-thread monitors are kept forever, even after their threads finish. The wanted outcome is that the category is set up once per process with every counter defined, and that entries for finished threads are released.

The per-thread accessor looks up `monitors[Thread.CurrentThread]` under `syncRoot` and builds a new `PerformanceCounterMonitor` when there is none. That constructor always deletes "GaugeFX" if it exists, builds an `AverageCounter` per `CounterKind`, and then calls `PerformanceCounterCategory.Create` with the collected `data`. The problem is that `AverageCounter` only appends its own creation data and its "Base." AverageBase entry lazily, when `baseCounter` is first null. That happens after `Create` has already run, so the category is probably created without those counters, and opening the `PerformanceCounter` later has nothing to bind to. A second thread then deletes and recreates the category, which breaks the first thread's counters. Also, `monitors` only grows, keeping `Thread` objects for threads that have ended.

My fix has three parts. I move the creation-data registration into the `AverageCounter` constructor so `data` is complete before `Create`. I add a static `categoryReady` flag so the delete-then-create happens only for the first monitor in the process. I keep the delete on that first pass rather than just skipping when the category exists, because a leftover category from an earlier run could carry stale definitions. Later monitors still fill their own `data` collection but skip `Create`. The flag is read and set inside the constructor, which is probably only reached under the `syncRoot` lock; I still need to check that. For cleanup, I prune dead threads when a new thread registers. I collect them first and remove them afterwards, because a Hashtable can't be modified while its keys are being enumerated.

A test should check three things. First, two threads each get a working monitor, and the first thread's counters still update after the second one is created. Second, the category holds every counter and its "Base." partner. Third, a monitor for a finished thread is dropped once another new thread registers.